Receiver stats give raw numbers: packets received and lost, jitter and round-trip time. They give no single quality figure. Applications that want to show call quality have to build their own formula. The receiver stats should offer a 0–1 network quality value and an estimated mean opinion score (1 to 4.5) worked out from those numbers.

MediaReceiverStats already carries PacketsReceived, PacketsLost, Jitter and RoundTripTime. Nothing turns them into a quality or score. The shared base gains protected helpers built on the simplified ITU-T G.107 E-model: a rating from loss fraction, round-trip time and jitter, then quality as that rating divided by 93.2, and an estimated score. The sender side computes its value from the remote receiver report. Here I only need the inputs. The loss fraction is PacketsLost over PacketsReceived plus PacketsLost.

The edge cases I have to guard: with zero expected packets, or no loss, the fraction must be 0 and must not divide by zero. A negative RoundTripTime means the round-trip time is unknown, and the rating function already treats it, like zero, as zero. Jitter is a long, and I assume it is in milliseconds as the helper expects; that unit still needs a look. I keep one private GetRating so that both properties share it.

Tests should pin down three things. No loss with small delay gives a quality near 1 and a score near 4.4. Total loss gives quality 0 and score 1. A 0/0 packet count gives no NaN.